The asynchronous FixedDocument printing path is hard to read because of its names. The shared field `printFlg` is not a flag: it holds an `ErrorNo` that the writer events update, and that value ends the polling loop. The method `PrintOutExecute2` says nothing about how it differs from other print paths. Two writer handlers use a `Printer_` prefix, while the third uses the writer's name. A local `flg` actually records that the user cancelled. Please rename these so the code says what it does. Printing behaviour must stay exactly the same.

The method now called `PrintOutExecute2` prints the report in batches. For each batch it builds a `FixedDocument` of at most `internalJobPages` pages and prepares the first page with `FetchPrintPage(0)`. It then creates a new `XpsDocumentWriter`, attaches three event handlers and starts the asynchronous write. The UI thread polls while the shared field `printFlg` equals `ErrorNo.Success`. On each pass it calls `SetProgress` unless the user has already cancelled, then `Thread.Sleep(500)`. The handlers move the field to `PrintEnd` on completion and to `PrintAbort` on cancel. After the loop, `PrintEnd` starts the next batch, and any other value becomes the result.

The trouble is only in the names. `printFlg` reads as a boolean, but it carries an `ErrorNo` status that several threads of control read and write. The local `flg` in the polling loop becomes true once the user presses cancel in the progress dialog and `CancelAsync` has been called. Its only job is to stop asking the dialog again, so `cancelled` describes it. `PrintOutExecute2` gives no hint that it is the FixedDocument/XPS-writer variant, so `PrintOutFixedDocument` fits. The handlers are inconsistent: `xpsDocumentWriter_WritingCancelled` already follows the "sender_Event" convention, while `Printer_WritingCompleted` and `Printer_WritingProgressChanged` suggest a printer object that does not exist here. Aligning all three on `xpsDocumentWriter_` makes them read as one set.

I considered going further. I could turn the status field into a proper state type, or replace the sleep-and-DoEvents polling with an awaitable. Both would change behaviour and timing in a path where the events re-enter through `DoEvents`, and this task asks for clarity only. A pure rename keeps the control flow identical and keeps the review trivial. I am also leaving the Japanese comments and the `ErrorNo` values untouched.

The rename has to be exact wherever a handler is named. Each `-=` builds a new delegate from the method name and depends on delegate equality with the one attached by `+=`. If the cancel path in the polling loop, or either detach in the progress handler, kept an old name, the code would not compile. A half-renamed state cannot silently leave a handler attached, but every `+=`/`-=` pair should still be renamed together. The XML doc comment on the handlers and the inline comments that mention `printFlg` and `Printer_WritingProgressChanged` should follow too, so they don't point at names that no longer exist. `PrintOutExecute2` is private, but its callers probably sit elsewhere in this class and need updating. If the class is partial or something reaches the method by name through reflection, that still needs a look.

Some lines must not change. The guard in the progress handler that ignores reports once the status is `PrintOver` or `PrintEnd` stays as it is. So do the `catch` that sets `PrintAbort` when the write call throws, and the reset of the status to `Success` at the start of each batch. The loop condition and the post-loop `continue` check compare against the same `ErrorNo` values as before.

There is no logic change to assert, so any test should pin down behaviour that must survive the rename. A multi-page print spanning more than one batch should still run all batches and return success. Cancelling from the progress dialog should still end with a `PrintAbort` result and no further page fetches. A `FetchPrintPage` failure during progress should still cancel the writer and surface an error. Above all, the project must build, which confirms every reference to the old names has been updated.